The employee edit page in the Membershop basic module no longer builds against the current core libraries and web controls. The validation summary field's declared type, the enum member used for a new employee's default status, and the way `employee.Add` and `employee.Update` return their error text all need to match what those libraries now expose. Adding and editing employees has to compile and keep working as before.

Right now the page declares `ValidationSummary1` as `PRINENOR.Controls.ValidationSummary`. When a new employee is built, it sets `Status` from `EmployeeStatus.Normal`. It calls `employee.Add(employeeInfo, ref errorInfo)` and `employee.Update(employeeInfo, ref errorInfo)`, setting `errorInfo = null` first. The sibling edit pages for express companies, SMS templates and sale activities break in the same way. That tells me the core business methods now take their error message as an `out` parameter, the enums have renamed members, and the page validation summary is meant to be the standard `System.Web.UI.WebControls.ValidationSummary`. So I'll fix these call sites and not wrap the new API or bring the old names back. Doing it the same way on every page keeps the codebase consistent.

For this page, the field becomes the framework `ValidationSummary`. I should probably check the markup control it binds to. The new-employee default status becomes `EmployeeStatus.OnTheJob`. I'm assuming that member is the "in service" equivalent of `Normal`, but I still need to confirm its integer value so the stored status code doesn't change. Both calls switch to `out errorInfo`. The `errorInfo = null` assignment in front of them can stay; it's harmless. Tests should cover three things: the page compiles, a newly added employee gets the expected status code, and a failed add or update still shows the returned error text.